A few spots in the teacher terminal's user controls carry small bits of clutter: a request result is saved to a local variable only to be returned on the next line, and the exam id conversion has an extra pair of parentheses. Tidy these up so the code reads cleanly, with no change in behaviour.

The method that builds the question-list request creates an HttpRequestHelp, calls RequestWithBytesPostData with APIUrl.ListQuestions, stores the string in response and then returns it. The variable adds nothing, so I return the call directly. In the exam-model mapping, examModel.id is set with Convert.ToInt32((item["id"])), and the inner parentheses are redundant. Neither edit changes what runs: the same request goes out, the same string comes back, and the same conversion happens, including whatever exceptions it throws on a missing or non-numeric id.

The same temp-then-return pattern around RequestWithBytesPostData shows up in sibling code. There is the question-list call in the main form, and in the login path the Clogin URL is held in a temporary variable before being passed to RequestWithBytesPostData. That form also has the (float)10.0 font size, which becomes 10F. I'll clean those together so the style stays consistent. Since this is pure refactoring, existing behaviour checks are enough and no new tests are needed.